Several identifiers in the GDT ad SDK wrapper are misspelled. The public static interstitial placement fields are spelled "Interteristal" instead of "Interstitial", and the private handle to the Java ads class is spelled "Jave" instead of "Java", which also shows up in its comments and log messages. The typos make the code harder to search and read, and other code has to copy them. The interstitial placement IDs should be exposed as `InterstitialPosID` and `InterstitialPosIDV2`, the Java class handle and its log output should be spelled correctly, and behaviour should not change.

The class keeps its placement IDs in public static strings. Two of them, `InterteristalPosID` and `InterteristalPosIDV2`, are misspelled. The Java ads class handle is a private field called `gdtJaveClass`. `InitJavaClass` binds that handle to `com.gdt.ads.GDTAds` and logs "gdtJaveClass is not null", or the exception message if the constructor throws. After that, `InitGDT` and the load and show methods call static methods through it. `InitGDT` copies each placement ID out of `SDKManager`'s `SdkData` and passes them all to the native `InitGDT` in one call. The misspelled names therefore appear in declarations, in assignments, in that call, in log strings and in a comment in `ShowNativeExpressAd`.

Nothing is broken at runtime. The issue is the spelling, and I want to fix it without changing behaviour. I'll rename the two interstitial fields to `InterstitialPosID` and `InterstitialPosIDV2`, and the handle to `gdtJavaClass`. I'll update every place each name is used, plus the two log messages and the comment that mention the handle, so the text matches the code.

The main question is where to stop. The source fields on `SdkData`, `gadInterteristalPosID` and `gadInterteristalPosIDV2`, have the same typo. They belong to another type, though, and they are probably serialized into a data asset. Renaming them would probably break the link to values already saved, so existing IDs could come back empty unless I also add a migration. I'll leave those names alone and only change the left-hand side of the assignments. The strings passed to `CallStatic`, such as "InitGDT", "LoadInterstitialAdV2" and "RefreshNatvieExpressAd", are resolved by name on the Java side. None of them can be changed from this file alone, so they stay as they are.

`InitGDT` needs particular care. The comment there says the native method takes its arguments by position: banner, banner V2, interstitial, interstitial V2, reward video, splash, native express. It also warns that reordering them swaps placements. I'll rename the variables in place and keep the argument list in exactly the same order. The handle itself behaves the same as before. It is still left null if binding throws, and every call through it still throws and is caught and logged inside its own try block.

The interstitial fields are public and static, so other scripts may read or write them under the old names. Nothing else is being edited with this file, so I still need to search the project for `InterteristalPosID` and `InterteristalPosIDV2`. That includes reflection or string-based lookups, which the compiler won't flag. `gdtJavaClass` is private, so only this class needs checking for it. The log text changes from "gdtJaveClass" to "gdtJavaClass", so any log filter or note that matches the old text needs updating.

For testing, the build must compile after the rename. On a device, `InitGDT` should still receive the same values in the same positions as before. The easiest check is that interstitial ads still load and show from `LoadInterstitialAdV2` and `ShowInterstitialAdV2`, and that no other placement has taken their slot. The binding log should read "gdtJavaClass is not null" when the class is found. A test can also assert that `InterstitialPosID` and `InterstitialPosIDV2` end up equal to the `SdkData` values after initialization.